The obstacle-handling code in CompanionAI looks up its localized companion text through a private static helper named ObsT. The name is cryptic: a reader cannot tell that it returns localized text for a key, with Russian and English fallbacks. It is called all over the obstacle partials (break, fill, jump link, stairs, wait and blocked messages) and is also passed as a delegate into the ObstacleText formatting helpers. Please give it a descriptive name that says what it returns. Behaviour must not change: every message, localization key and fallback string stays exactly the same.

Today ObsT(key, ru, en) only forwards to CompanionLocalization.Text(key, ru, en). It is the main entry point the obstacle code uses for localized strings. In this file it supplies the "obstacle.done", "obstacle.status.way", "obstacle.way.done" and "obstacle.blocked" texts. It is also passed as a method group into ObstacleText.BlockedText for the rock-failed and way-refused messages. The cost of the current name is readability. "T" does not say "text", and the name sits next to ObsEnglish, which reads clearly.

I'll rename the helper to ObsText. That keeps the Obs prefix the obstacle partials share with ObsEnglish and says plainly that it returns a string. I'm choosing a plain rename over alternatives. Calling CompanionLocalization.Text directly at every site would drop the short local helper the partials were built around. Wrapping it further would add indirection with no benefit. The signature stays the same, (string, string, string) returning string. Because of that, the method group still fits whatever delegate type BlockedText, AskText, AskFillText and AskWayText take, and those helpers need no change.

The rename has to reach every partial of CompanionAI at once, or the build breaks. That covers the declaration, the jump and ask/blocked dispatch, ObstacleWaitText, the jump-link tired and launch statuses, the fill start, refusal, done and failed texts, and the rock break start, refusal and wait status. After renaming I'll search the whole project for any leftover ObsT, including in strings or comments. Keys and literals must not change. Otherwise translations keyed on, for example, "obstacle.status.jump" or "obstacle.fill.failed" would silently fall back to the defaults.

No runtime behaviour should change, so the check is mostly compilation plus a sanity test. For a few keys, such as "obstacle.blocked" formatted with a kind and a reason, the test should confirm that Russian and English output under CompanionLocalization.CurrentLanguage match what they were before. That shows the delegate passed into BlockedText still resolves the same text.